When a cash date is closed, ppo012b should add up every cashier's closing for that date into the summary "RESUMO" closing, one row per movement type. Today the per-type totals come out wrong. Each cashier's value is not reliably filed under its own movement type, so the summary no longer matches what the cashiers actually closed. The summary closing is what the station checks and carries forward, so each type, such as cash "1" or "D", must hold exactly the sum of that type across all cashiers. The closings' overall total must also still reach the shift's cash summary.

In ppo012b, the cursor over POCF3 reads each cashier's movement rows for the date. For every row it copies A7237POCF3TipMo and A7236POCF3VlrFi into work variables. The value goes into AV22POCF3VlrFin, but the movement type goes into AV38POCF3TipMov3. The comment that follows says each movement-type value is merged into the "RESUMO" rows for the same timestamp: an existing row is increased and a missing one is inserted. That merge keys on the movement type. It probably reads AV21POCF3TipMov, not AV38POCF3TipMov3, which would explain why values land under the wrong type.

If AV21POCF3TipMov is never set from the current row, the merge works with whatever that variable last held. That could be an empty type on the first row or a stale one from earlier work in the procedure. Values from different movement types then pile onto one summary row, or onto a row with a blank type, while the real per-type rows go missing. The amount is right and the key is wrong, so the overall total can still look plausible while the breakdown is wrong. That makes the bug easy to miss.

The fix I want is to assign the movement type into AV21POCF3TipMov, the variable the merge reads. The alternative would be to point the merge logic at AV38POCF3TipMov3. But AV38 has an unclear, suffixed name, and I have not checked where else it is used. The merge, and probably other code in the procedure, already works from AV21, so correcting the one assignment changes less and keeps the variable pairing consistent with AV22POCF3VlrFin. Before settling on this, I still need to check whether AV38POCF3TipMov3 is read anywhere else in ppo012b. If it is, something may depend on it.

The edge cases are in the merge. The first cashier's row for a type has to insert a new RESUMO row. A second cashier with the same type has to add to that row, not create a duplicate or overwrite it. A type that only one cashier has, such as "D", has to appear on its own. The closings' total written to the cash summary, POCxa1VFF, should be the sum of the cashiers' POCF2 final values. This change should not alter that total, but a test should confirm it.

For the test, I am adding a case to Part042Tests under company 942 with one cash period on 2026-12-10. Two cashiers, JOAO and MARIA, have POCF2 closings of 100 and 30. In POCF3, JOAO has type "1" at 60 and "D" at 40, and MARIA has "1" at 30. Running ppo012b through the class loader with the company, period, date and closing time should leave RESUMO rows of exactly "1:90|D:40". I read that back as one ordered, concatenated string, so missing, extra or mis-typed rows all fail the test. The test also checks that POCxa1VFF is 130.

The test needs careful cleanup because the procedure writes new rows. It deletes POCF3, POCF2, POCxa2, POCxa1, POPer and POEmp for company 942, both before and after the run, in child-to-parent order, so leftover RESUMO rows cannot leak between runs. I am also extending the class summary at the top of the test file to mention that ppo012b is now covered.